Comments across the backend are full of planning-process references: "Widened with feature 125 per parent contract (R2/R3/R12/R18)", "Feature 128 §D12", "feature 103 Task 0", "End: feature 102 §8 / R12", bare "R23.3" and "F3" tags. These point at internal specs and task numbers that a reader of the code cannot follow, and they age badly. Remove the tracking labels and keep the explanation of why each mapping or special case exists. Behaviour must not change at all. The comments should explain themselves to someone who has never seen the planning documents.

The `AuditPayloadReferences` class is mostly a dictionary, `KindByProperty`, that maps payload property names to reference kinds such as "department", "entityType", "ticketNumerator", "batchRecall", "branch" and "printer". It also has a needle list of command-name fragments like ("ScaleBarcodeRule", "scaleBarcodeRule") and a `KindForProperty` method with special cases. Many entries have comments in front of them, and a large share of each comment is provenance: which feature widened the map, which contract clause, which task number. Only the rest explains the reason. For example, the generic-command switch cannot see inside the TemplateEditor, EntityAdmin or TicketCommand envelope payloads, so those properties have to be named explicitly.

The provenance goes stale. A reader gets nothing from "feature 120 claim #18" or "8F deletion/print/payment audits" unless they have the planning documents, and "8F" reads like a code for something. I'll rewrite each comment so that only the reason remains. "The 8F deletion/print/payment audits" becomes "The ticket deletion/print/payment audits", because the keys that follow (`ticketNumeratorId` and the rest) are ticket-related. "Feature 102's EntityScreenAdmin envelopes" becomes "EntityScreenAdmin envelopes". The pointer to entity-screens/README.md §4.2 stays, because that document lives in the repo and a reader can open it.

Some comments carry nothing except the tag. "// Feature 128 §D12." before `["recallId"] = "batchRecall"` says nothing about the mapping, so I'll delete it outright. "// End: feature 102 §8 / R12." only closes a block that the opening comment already introduced, so it goes too. The EntityTypeValidationRuleSet comment shrinks to just the type name at the start of the sentence. That reads a little abruptly, but it keeps the wrapped sentence intact without a reflow. Inside `KindForProperty`, the CollapseKitchenRoutes comment loses "(feature 103 Task 0, R2)". The XML doc summary loses "§9 flat-payload note (feature 103)". The row-kind comment keeps "String-equals parse: extend KindByRowKind, not this mapping", because that instruction is what a future editor actually needs.

I'm not touching the dictionary keys, values, ordering or logic. The edit is limited to comment text. There's a temptation to reflow the shortened comments so line lengths even out. Doing that would make the edit harder to review against the no-behaviour-change promise, so I'll accept a few short lines. Renaming or regrouping the entries would be a real refactor and doesn't belong in this pass either.

The same cleanup applies elsewhere in the backend. In `UpdateUserCommandHandler`, "Feature 038" goes and "the 037 contract" becomes "the existing contract". The point there is that omitting the department collection leaves assignments unchanged, and the comment still says so. In `SettingsEndpoints`, the "F3", "R13" and "R23.3" tags come off the route comments, and each description stays. Other files probably carry similar tags, so I'll search for patterns like "feature \d+", "parent contract" and "§" to catch them. I'll check each hit before editing, because a § can point at a document that really exists.

No test should change in outcome, since no executable code changes. Any existing tests over `AuditPayloadReferences` should pass as they do now. If there's an audit-mapping test that asserts, for example, that `recallId` resolves to "batchRecall", that `kept`/`dropped` resolve only under CollapseKitchenRoutes, or that `productId` stays "product" inside a StockCount command, it pins down exactly what I'm promising to keep intact. After the edit, a build plus the existing suite is the right check, and a final grep should find no leftover feature or requirement tags in comments.